DocumentStorage names the XML document type by its full System.Xml.XmlDocument path in its array field, its constructor, getDocument and the slot-filling code, which makes this small class noisy to read. I want the type written by its short name throughout so the storage logic is easier to scan, with no change in behaviour.

The class keeps parallel arrays (docs, docsn, docsfn) sized by the constructor's limit. getDocument and the linking method search the first ndocs names and, for an unknown name, create an empty document in the next slot. Every one of these spots spells out System.Xml.XmlDocument, so the type name is longer than the logic around it. This is purely cosmetic: I only shorten the type references to XmlDocument and leave the search loops, slot allocation and ndocs bookkeeping exactly as they are.

The short name only resolves if System.Xml is imported, so I need to confirm the file already has that using directive at the top and add it if it does not. I also want to check that nothing named XmlDocument exists inside the Txs namespace or another imported namespace, since that would either shadow the intended type or make the reference ambiguous. A clean build is the main check; existing tests around getDocument, including repeat lookups returning the same instance and a new name creating a fresh empty document, should still pass unchanged.